In the first-run wizard tests, the steps that open the wizard (create it, show it, fire its shown handler) are written out twice, in the `Wizard` helper and in `TickBoxGatesNext`. Keep that setup in one place so both stay in sync, with no change to what the tests check.

The test class has a `Wizard(int step)` helper. It builds an `Assembly`, calls `Show()` and invokes `Assembly_Shown` through `Call`. Then it ticks the box via `p_check_MouseClick` and presses Next until `Step(a)` reaches the target. `TickBoxGatesNext` cannot use that helper, because it has to press Next before the box is ticked to prove Next is gated. So it repeats the three setup lines itself. If the wizard ever needs another call at open time, one copy could easily be missed.

I'll pull the create/show/shown sequence into a small static `Open()` that returns the form. Both `Wizard` and `TickBoxGatesNext` will call it. I considered adding a flag to `Wizard` to skip the tick, but that would blur what the helper does. A separate opener keeps the intent clear. Behaviour must stay the same: `TickBoxGatesNext` should still see step 1 after an unticked Next. Other tests that build the form by hand may also be worth switching over, but I still need to check whether any exist.